The regional framework's run setup still prompts for an output database through the old database model. It checks the target's legacy type against None, passes an old output-db type to the select dialog, and builds the target from the dialog's connection type. The database layer now describes a database by its role and provider, so this code has to move over. A run with no usable target should still ask for a result database and keep the user's choice.

The current code checks whether config.TargetDb is null or its Type is DBType.None. In that case it opens a SelectDbDialog with Write set, the simulation manager's required tables requested, and DatabaseType set to HeurekaDBType.OutputDb. It then builds a DBInfo from the dialog's ConnectionType and ConnectionString. The database types now live in Teldevex.Heureka.BaseLayer.Database.Common and the dialog sits in BaseLayer.HeurekaForms.DbConfiguration. DBInfo takes a database role, a provider and a connection string, and it exposes Provider in place of Type. So "no usable target" becomes Provider == DbProvider.Unknown. The dialog's role becomes DatabaseType.ResultDb, and the new DBInfo is built from ResultDb, the dialog's ConnectionProvider and its connection string.

I am applying the same mapping the treatment-program generator commands use, so every result-db prompt agrees. The old code there passed two different names (Results, Result); they both become ResultDb. An existing non-Unknown target is still kept as it is, and cancelling still goes down the existing else branch. A test should check that a null target and an Unknown-provider target both open the prompt. It should also check that the stored DBInfo carries the ResultDb role and the chosen provider.